The desktop session desk no longer builds against the current broker and export APIs: it still uses a named argument and a connection-state value that the shared libraries no longer have. It needs to compile again while keeping the same behaviour: show broker time only on a live session, and let export cancellation work.

Two spots in SessionDeskWindow still use the old contracts. The JSON export calls SnapshotFileExport.PublishAsync with a named argument cancellationToken, but that parameter now appears to be called token. The broker clock binding checks BrokerSession.State against BrokerConnectionState.Authenticated, and that member no longer seems to exist. Other desktop windows are being moved to the renamed members too, such as Disconnected, Faulted, Pending and the fully qualified TALRIVO namespaces, so this is part of one alignment pass, not a behaviour change.

For export I only rename the argument. I keep passing it by name so it cannot shift position among the optional parameters. For the clock I compare against Connected, on the assumption that it now covers the old authenticated session. The comment still says "authenticated session", so I should check that Connected is not set before authentication finishes. A test should pin two things: the label shows server time only in the Connected state, and cancelling the export token still cancels the publish.